Tree paths built for a new project come out with mixed separators when the project path contains forward slashes. The index sheet's relative path, such as "Site/index.html", then fails to match the backslash-based paths the solution file and explorer use. All tree paths should use backslashes consistently.

In NewProject, sheetPath is the full path of the index sheet with the project's containing Directory stripped off. A leading "\" or "/" is then dropped. Path.Combine joins with a backslash, but FullPath itself may carry forward slashes. So the middle of sheetPath can still hold "/", and Path.GetDirectoryName gives a parentFolder that does not match the backslash paths in entries like "folder:['Site\style\js']". Trimming only the first character handles the leading separator and nothing else. I normalize the whole string to backslashes right after the Replace. That makes the existing StartsWith("/") check redundant but harmless, so I leave it in.

The same normalization belongs in the IDE's GetTreePath and in the rename handler's newPath, so every tree path agrees. A test should create a new project and check that the solution lists "Site\..." entries with backslashes only. It should also check that the tree and open tabs stay in step after creating files and folders and after renaming.